The TweakerBlock code runs correctly, but a few expressions are harder to read than they need to be. The flag test in the shake loop uses a two-argument Substring and extra parentheses. The debris loops put casts on the loop counters that do nothing. The nine-slice index expressions are wrapped in redundant parentheses. One `yield return` is also indented wrongly. This is a cleanup to make the code easier to read and maintain. Behaviour must stay exactly the same: the flag logic, the debris count and placement, and the tile selection.

In `Sequence`, the loop checks whether `flag` starts with '!'. If it does, the block shakes while the flag with the leading character dropped is set. If it does not, the block shakes while `flag` is unset. The code drops the character with `flag.Substring(1, flag.Length - 1)`, and that is the same as `flag.Substring(1)`. The parentheses around the negated branch of the ternary add nothing. The `yield return null` under `StartShaking` is indented one level too deep. It is still inside the loop body, so the fix is cosmetic only.

In the debris loops, `(float)i < base.Width / 8f` compares an int with a float expression. C# promotes the int on its own, so I can drop the cast and the comparison stays the same. The comment's example of a 16x24 block giving 6 pieces stays true. In the nine-slice draw, `sliceX` and `sliceY` are simple conditionals. The outer parentheses do nothing because assignment binds more loosely than `?:`. I will also leave the conditional itself alone: a `Math.Min`/`Math.Max` rewrite might look tidier, but it is easier to get wrong at the last column.

No other code needs to change. A test, if there is one, should check three things. A flag with a leading '!' shakes while the named flag is set, and a plain flag shakes while it is unset. A 16x24 block still spawns 6 debris pieces. Edge and middle tiles are still picked the same way for blocks of several sizes.